The gameplay code is hard to read. It uses magic numbers where named constants exist, and some names are misspelled or misleading. One example is a local called `alien` that actually holds a generic `enemies.Enemy`. We want clearer, consistent naming so the code is easier to maintain, with behaviour left unchanged.

In this file, a loop finds actors whose health is exactly 0.0f and casts each one to `enemies.Enemy` under the local name `alien`. If the player's REG_POWERUP_UPGRADE_1 register is at least 3 and a random roll passes the `dataUpgrades[3].bonus[2]` threshold, it sets `itemBonus` to `DataItem.ITEM_SHIELD`. It always sets `strHitEffect` to `FX_HIT_WASABI_SLASH`. The name `alien` suggests a special subtype, but the cast is to the base enemy class, so I'll rename it to `enemy`. Every use of the variable sits inside this block, so nothing else refers to it.

This is part of a wider cleanup. In other files, raw ids become `DataItem`/`DataHazard`/`GameDemo` constants, `strHitEfffect` becomes `strHitEffect`, and `abusive` becomes `attacker`. Here it is a pure rename with no change to logic or conditions. The test is just that the code compiles and that zero-health enemies still get the shield bonus and the wasabi slash effect under the same conditions as before.